On the order management page, the dispatch (派单) and re-dispatch (ReFaDanMenuCommand) actions do nothing visible: no create-order dialog opens and the list isn't refreshed afterwards. The page also never loads its orders on entry, leaves its count timer polling after you leave, and ignores paging. All of these should work.

Right now the page's code-behind registers the "closeRefuseOrderPanel" message and, on Unloaded, unregisters from the Messenger. The view model sends "createOrder" after SetRefuseOrder, but nothing on this page listens for it, so no dialog appears. I'll register a "createOrder" handler that opens a parameterless CreateOrder owned by MainWindow.Current as a modal dialog and then calls OrderVM.RefreshOrderList. The view model's refresh path probably runs off the UI thread, so I'll marshal the handler through Dispatcher.BeginInvoke. Registering with this as recipient means the existing Unregister(this) in Unloaded cleans it up as well.

For the lifecycle, Loaded should run OrderVM.LoadCommand, which starts the count timer, and Unloaded should run UnLoadCommand, whose UnLoad override disposes that timer. I'll also add a pageControl_OnPageIndexChanged handler that runs OnPageIndexChangedCommand, and the XAML has to wire it up. Tests should check that each page visit starts exactly one count timer and that leaving the page stops it.